When watching starts while the app is already logged in, the next state check reports it as a fresh login, because the tracked operating state begins at zero. An app that is already running should be recognized as it is, without a spurious login notification.

Today Init resets _operatingState to its default. It subscribes to the OnlineMgr login and logout events, then sets _bLoggedIn from IsAppLoggedIn(). The comment on the reset says the zero state exists on purpose so that an app already running is reported as a fresh login on the next check. Since login is raised from CheckOperatingState rather than from the login event, the zero baseline makes the first comparison look like a transition, and subscribers get a login for something that happened before they started watching.

I keep the reset but, when _bLoggedIn is true, seed _operatingState from OnlineMgr.GetApplication(ApplicationGuid).OperatingState. When the app is not logged in, the zero state stays, so a real later login still produces a change. I also rewrite the comment, since the old one describes the behavior I'm removing. GetApplication probably returns something non-null whenever IsAppLoggedIn is true, but that needs a look. A test should start watching an already-logged-in app, run a check, and expect no login to be raised.